The add-card test for placing a new set checks the saved card's set name only after opening a database connection and reader on set_metadata. The card check should not overlap that open reader, and a failed save should be reported as a missing card.

Today the test saves the dialog and opens a connection from DatabaseService.GetConnection. It reads sort_order and label for "Wave X" and asserts (0.5, "Wave 99"). Only then does it call Card("Kato") to confirm the card landed in "Wave X", and the connection and reader are still open at that point. Card probably reads the database on its own. Add-card saves may also now notify the main view to refresh through OnDataChanged and NotifyDatabaseChanged. Both are reasons I would rather not have that lookup overlap a live reader.

I am moving the Card assertion to run straight after BtnSave, before the using connection starts. That is simpler than scoping the reader into a block. It also means that if the save fails outright, the failure reads as a wrong or missing set on the card, not as an empty metadata row. The metadata assertions stay the same, and main.Close still ends the test.